The tutorial never finishes. Logic() in TutorialManager is empty, so once a player gives the gesture the tutorial is waiting for, nothing happens and the run stays in tutorial mode. Matching the expected gesture should complete the tutorial step so play carries on normally.

TutorialManager holds isTutorial, the gesture it expects (curGesture) and the one the player actually gave (inputGesture). Its Logic() method is documented as going on once the expected gesture arrives, but the body is empty. That means isTutorial is never cleared from here, and the tutorial state never ends. The smallest correct step is to compare inputGesture with curGesture and set isTutorial to false when they match. When they differ, nothing should change, because the tutorial keeps waiting. I also want the summaries to spell out this contract.

I am not adding any sequencing or resetting of inputGesture here. Whoever sets inputGesture and calls Logic() probably lives elsewhere and still needs a look. One edge case to check: if both gestures start at the same default value, the tutorial could end before any input arrives.

A test should pin two cases. A matching gesture clears isTutorial. A mismatching one leaves it true.